The UL user-defined load view model does not build. It names the UL member of ElectricalStandard as Ul, but the enum spells it UL. UL loads need their default properties and their UL kind-of-load text to show in the single-line diagram again.

This view model calls AddDefaultProperties with the load's display name and ElectricalStandard.Ul. Inside that method, an earlier branch adds the IEC translation of the kind of load, and the following branch, taken when the standard equals ElectricalStandard.Ul, adds the UL translation. The member the enum exposes is spelled UL, which is how the UL component creator in the SLD layer refers to it, so both references fail to compile. I fix the spelling in both places instead of adding an alias to the enum, because the enum probably belongs to the plugin's load feeder types and should keep one name per standard.

The IEC branch and the power line under LoadStatus.Ok stay as they are. The sibling UL load feeder view model passes ElectricalStandard.Ul to its base constructor in the same way, so it needs the same rename. A test should build a UL load and check that the UL kind-of-load text, not the IEC one, ends up in PropertiesToDisplay.